Objects saved through one model cannot be read back correctly by a different model whose classes get different internal ids. The demo's space, for example, lacks the AppSettings class, so its ids shift. The stored class of each row should survive a model change, so that existing data stays readable.

Today the persistence mapper writes ECO_TYPE as the class's own id within the running model. Reading does the same in reverse: when it loads association lists, it builds a DefaultId straight from the ECO_ID and ECO_TYPE columns. That ties the data to the class numbering of whichever model wrote it. A model with one class fewer, like the demo's space, which has no AppSettings, numbers its classes differently, so it would read the rows as the wrong class.

I'll keep a database table that maps stable numbers to class names. When the schema is set up, every class gets its number from that table, and a class not yet listed gets a fresh unused number. Two dictionaries then translate between class ids and codes. Every place that writes or reads ECO_TYPE has to go through that translation, not only the association query. Other reads and writes probably need the same helper and still need a look. The test should save a Person with a Home through a space that has AppSettings, then load it through the demo space given the mapper of a new PersistentEcoSpace and check that ann.Home.Address is intact.